CFDI records built for the local listing through MapingParametrosManagerCSReporterLocalBuilderToModel come out with no black-list value. Only the DTO-to-model path copies IsBlackList. The local table is being brought up to date with the columns the local repository inserts and updates, so every locally mapped record should get a defined default black-list value instead of null.

Right now the builder-to-model mapper fills Status (a null status becomes "SIN_ESTATUS"), Movimiento, PacCertificador and FechaCertificacion from the stamped CFDI. It never touches IsBlackList. The DTO mapper further down copies cfdiDto.IsBlackList, and a comment there says the builder path does not set it. Records going through the builder therefore leave IsBlackList at whatever the model defaults to, probably null. That breaks the insert and update once the local table is aligned with cfdi_sat.

The fix is to set cfdiLocal1.IsBlackList to "2" next to Movimiento, since nothing about the black list is read from the parameter, and to drop the now-outdated comment. I keep the DTO copy as it is, because there the value comes from the caller. I still need to check what "2" means against how cfdi_sat records it and how readers of IsBlackList interpret it. A test should map a parameter through the builder and assert that IsBlackList equals "2". It should also confirm that the DTO mapper still passes through whatever IsBlackList the DTO has.